When the partner dialog closes on the call-for-payment email screen and the partner has no department channel row for the current address channel, clicking the partner open button fails. The rows should simply keep their current address instead of the screen breaking.

PartnerOpenBtn_Click refills DepartmentChannel for the partner, department and toAddressChannel. It then loops over FinanceReceivable, and for each row whose PartnerId matches it copies DepartmentChannel[0].Value into ChannelValue. The summary comment says this relies on at least one row coming back. If the partner's contact was removed, or never had that channel, DepartmentChannel[0] is indexed on an empty table. That probably throws an out-of-range exception as soon as the first matching receivable row is reached.

I'll guard the assignment with a check that DepartmentChannel.Rows.Count is greater than 0. That way matching rows keep their existing ChannelValue when nothing is returned. I could also clear the address in that case, but keeping the old value fits the goal of reflecting edits without a refill and loses nothing the user typed. I'll update the summary to describe this behaviour. A test should cover both cases. An empty DepartmentChannel should leave ChannelValue unchanged and raise no exception. A returned row should still be copied to every row of that partner and to no other partner's rows.